Disposing the UDP port wrapper leaves local UDP port 1301 bound, so creating a new instance afterwards fails. Separately, one command's reply check seems to report failure even on a valid reply. Both need fixing so the unit can be reopened and callers can trust send results.

The constructor creates a UdpClient on localPort, and its comment says the port is held for the object's whole lifetime. Nothing closes the client, so the socket probably stays bound until finalization, and constructing a second instance throws. I could close it in a port-close method, but PortOpen runs on an already-bound object, so the bind is owned by construction. Releasing it belongs in an override of Dispose(bool). That override closes udp when disposing is true, still calls base.Dispose, and the comment must say the port is freed on disposal.

In the reply-reading method, the reply is collected into strRead, but I see no check on it before bResult is returned. It probably always keeps its initial value, most likely false. GetSerialCharacter already accepts a reply of 32 characters with 'A' at index 2, so I apply the same rule here. This matters because the calling loop is being changed to stop at the first failed SetZoomSize.

Tests should check that construct, Dispose, then construct again succeeds. They should also check that a 32-character 'A' reply returns true, and that shorter replies or replies with a different third character return false.